Calls to CallWebService across the screens pass a bare 0 or 1 to pick between fetching data and sending data. Readers cannot tell what these numbers mean without opening the service code, and it is easy to pass the wrong one. Every call site should state its intent by name, and behaviour should stay exactly the same.

In this pallet-move screen, the first call loads the pallet transaction through getPalletTrxURL and passes 0 with a null body. The second call saves through postSavePalletTrxURL and passes 1 with palletTrx. So 0 means a GET and 1 means a post. Other screens (putaway, cycle count, cargo, daily cash, log entry, VAS charge) follow the same pattern. Nothing here is broken, but the magic numbers hide the intent. I want named constants on ControllerUtil, SERVICE_GET and SERVICE_SET, and I will use them at every call site instead of the literals. I am not changing CallWebService's signature to an enum, because that would reach into the platform implementations of CommonFunctionInterface. Constants keep the int parameter untouched.

The constants must equal 0 and 1, in that order, so no request changes method. I will check that no call site passes a value other than 0 or 1. The cycle-count "done" call sends 1 with a null body, so SERVICE_SET has to work with an empty payload. A small test pinning SERVICE_GET == 0 and SERVICE_SET == 1 is enough.